When the player collides with the big ship, gravity is only switched back on under the narrower condition that also brings back the player camera and returns the game to GamePlay. In every other case the player stays weightless. Whenever a Player-tagged object collides, it should fall normally again.

Right now the handler on BigShipscript has an enclosing condition that activates playerCamera, sets GameplayManager.Instance.CurrentStates to GamePlay and moves the colliding object to point. The Player check sits inside that block, so useGravity is set to true and the small downward AddForce is applied only when that outer condition holds. If a Player-tagged collider arrives without meeting it, its Rigidbody probably keeps gravity off and the player floats.

I plan to move the Player tag check out so it runs after the outer block, separately from it. The camera, state and teleport logic stay exactly as they are, and only gravity restoration becomes unconditional for Player. I am not widening the outer condition, because that would also teleport the player and change state in cases where that is not wanted. One thing to note: GetComponent<Rigidbody>() is called without a null check, so a Player object with no Rigidbody would throw. That was already true before, but now the code can reach that path more often. A test should cover both cases. A Player collision that fails the outer condition should still end with useGravity true. A non-Player collision should leave its Rigidbody's gravity as it was.